Other engine instances and tools on the same machine cannot call a running engine's local web API. The pipe or socket name it listens on is known only inside the host factory. A client should reach an engine by its listener id without hardcoding that naming scheme.

ApiHostFactory builds the listener address from two private members. One is the PipeNamePattern constant, formatted with the listener id to give the Windows named pipe. The other is the per-instance _unixSocketBasePath, a folder under the temp path, joined with the listener id on other systems. Because both are private, and the base path belongs to each instance, a client in the same assembly has to copy the strings to connect. Any copy would drift from the host the first time either naming rule changes.

The simplest fix is to make the pattern internal and the base path internal static readonly. Then a client's connect callback can derive the same address from the listener id alone, without building a factory or needing a logger factory. I am not making them public, because this naming is an internal convention and not API. Making the base path static is harmless: its value comes only from Path.GetTempPath and fixed segments, so every instance already computes the same path. The name _unixSocketBasePath keeps its field-style underscore, which is a bit odd for a shared member, but renaming it means touching every use inside the factory, so I leave it. A test should start a host for some listener id and call a status endpoint through the client on each platform.